The card-front sprite lookup keeps its own private table that turns a card rank into a short token such as "A", "J", "Q", "K" or a number. The card view already has the same table. This duplication lets the two drift apart, so sprite keys could stop matching what the cards display. One shared rank-to-text mapping is wanted.

Right now the sprite lookup builds its key from RankToken(card.Rank) plus the first letter of the suit name. It then compares that key, ignoring case, against each CardFront's Key. RankToken maps Ace, Jack, Queen and King to single letters and every other rank to its integer value. CardView has a private RankText doing the same job. I'll make RankText internal and have the lookup call CardView.RankText, then delete RankToken.

Internal is enough, since both sit in the Showdown31 namespace and probably the same assembly, and it keeps the method out of any public surface. I still need to check that RankText's switch gives exactly what RankToken gave for every rank, especially face cards and the numeric default. If any rank renders differently, for example "10" versus "T", the sprite keys stop matching and the lookup falls through to false. A test should walk every CardRank and Suit and assert that the expected front key is found.